Encoder can URL-encode only a single string. Code that needs to send several values as one string has to encode and join them itself, and it is unclear how a missing value should be written. I want Encoder.UrlEncode to also accept an ArrayList and return one string. Each item should be encoded, the items joined with "&", and a Nothing item written as an empty string.

Today Encoder has a UrlEncode that takes one String. Any caller with a list of values has to loop, encode and join on its own. I'll add an overload of the same name that takes an ArrayList. It fills a String array of values.Count entries, sends each non-Nothing item through the existing single-string UrlEncode after CStr, writes "" for Nothing, and joins with "&". Reusing the existing overload keeps the encoding rules in one place. For an empty list the array declared as parts(-1) has no elements, so the result is "". One limit I accept: a Nothing item and an empty-string item give the same output. Whether a literal "&" inside an item gets escaped depends on the single-string overload, so I still need to check that. The XML doc comment has to spell the ampersand as "&amp;".

While I'm in this file, I'll fully qualify the Globalization.UnicodeCategory references in the XML-cleaning Select Case as System.Globalization. The bare partial name can probably resolve against some other Globalization namespace in the project as it grows, and the full name leaves no ambiguity. The behaviour of that code stays as it is.

Tests should cover an empty list giving "", a single item with no separator, a Nothing item in the middle giving an empty slot between two "&", and items that need encoding matching the single-string result.